Calculating lead time and scrap for a costing node network goes wrong when a step has sub-assemblies that are neither stock withdrawals nor preceding stages. The node matrix is sized for rows that never get filled, so the empty rows are treated as roots or as the leaf, and the net lead time calculation can crash or double-count steps reached by more than one path. The "operation not found" message also fails to format. The net lead time should count each step once, empty rows should be ignored, the message should appear correctly, and meeting the target quantity should clear own scrap.

Today `GetKalkulationPosCountProAG` sizes the matrix by counting each operation plus the nested operations of every sub-assembly whose `Baugruppenbezugsart` is not `Lagerentnahme`. So any other reference type adds to the count. The code that fills the matrix probably only places nodes for preceding stages (`Vorstufe`), which would leave rows at the end set to null. Then `Roots` calls `prevNodes(i)` on those empty rows and may report them as roots. `Leaf` always returns `Rows-1`, which can be one of the empty rows. I still need to check exactly how the fill logic decides which sub-assemblies become nodes, but the comment already says the count "sizes the matrix", so the two have to agree.

I fix this in two places. First, the count only goes into sub-assemblies whose reference type equals `Vorstufe`, so the size matches what gets filled. Second, I guard the readers anyway. `Roots` skips any row where `this[i]` is null. `Leaf` walks down from `Rows-1` and returns the first non-null row, or 0 if none of the rows above 0 are filled. The guard is cheap, and it protects against any other way a gap could appear. I could have added only one of the two, but a matrix that is too large, or a future reference type, would bring the bug back.

The net lead time recursion has its own problem. `BerechneDurchlaufzeitNetto(int)` adds up the lead times of all successors, as the comment says, and every root starts a fresh walk. In a network where two paths meet at the same node, that node and everything after it is counted once per path. If the matrix ever contained a cycle, the recursion would never end. I pass a visited list through the recursion and share one list across all roots in the public entry point, so every node is counted at most once. I keep the single-argument overload as a wrapper that starts with a new list, so existing callers need no change. Summing instead of taking the maximum stays as it is. That choice is outside this fix, and the visited list only removes the double counting.

Two smaller fixes come along. The "operation not found" message passes three arguments but refers to `{3}`. That most likely throws a format exception instead of notifying, so I change it to `{2}`, which points at `TechnologiePositionID`. In the scrap calculation, when `gutmenge >= kn.SollMenge`, the code currently sets `eigenausschuss.Wert` to 0. That changes the object the reference points to, which may be shared or persisted. Instead I set the reference to null and leave `eigenausschussQuote` at 0. I need to check what the code after that branch does with a null `eigenausschuss`, because the other branches probably expect an object.

Edge cases: a matrix with no filled rows above 0 gives `Leaf` = 0. `Roots` with only null rows returns an empty array, so the lead time is 0. Sharing the visited list across roots means a node reachable from two roots adds to the total only once. That matches "count each step once", but it will lower totals that users may be used to seeing.

Tests should cover an operation with a sub-assembly that is neither `Lagerentnahme` nor `Vorstufe`, and check that no null rows remain and that `Roots` and `Leaf` point to real nodes. They should cover a diamond-shaped network, where the shared node's lead time is counted once, and a cycle, which must finish. The missing-position case should produce a formatted message. When the good quantity reaches the target quantity, own scrap should be cleared and the original object left unchanged.